Two online game flows break. First, if a player commits a turn and then forfeits before the server confirms that commit, the late confirmation arrives after the game is gone and the client crashes. Second, if CommitTurn is called with a player id that is not in the game's turn order, the call never returns and the client freezes. Both should be handled: a late confirmation for a game that has been left should be ignored, and a commit for an unknown seat should still return and hand the turn to the next player.

In PlayRealNetworkBackend.CommitTurn, when the committing player id differs from the head of the turn order, the code logs a warning. It then rotates gameState.NextPlayers until the committing player is at the front. The existing comment already says that if playerId is not in the list, the loop never ends. A seat outside the turn order therefore hangs the caller. I am adding a Contains check on NextPlayers to the loop condition. When the id is missing, the order is left unchanged and the turn passes on in its normal order. I could throw instead, but a hard failure here would probably strand both clients, so I prefer that the turn keeps moving.

The second problem is in actionCommitedEvent. It calls currentGame.GetCommandList().FinalizeCommit() and simply assumes a current game exists, and its comment says so. If the player forfeits between the commit and the server's confirmation, currentGame is probably null by then, so the handler dereferences null. The fix is to return early when currentGame is null. The commit staged for a game that has been abandoned then just stays unfinished, which looks harmless once the game is gone.

Both need tests. I am extending the existing forfeit test so ann commits a real turn using DumbRobot.PlayFor just before ForfeitGame, with bob in play via PlayWithRobot. That way the confirmation lands after the game is left, and the existing assertions on game-over and status reports still hold. A new test starts a duel and waits for the first OnActionRequired. It then commits with seat 3, which is outside a two-player order. CommitTurn runs on a task with a timeout so that a hang fails the test instead of freezing it. The test then checks that the second prompt goes to the other seat, 3 − seat.